When the configured REST URL includes a path and has no trailing slash, such as a base like "…/some-path", the prefill lookup calls the wrong endpoint because the last path segment is lost. The lookup should reach the configured path plus the lookup value, whether or not a trailing slash is configured.

Right now the code builds the HttpClient BaseAddress directly from RestUrl, or from the placeholder default, without changing it. The request with lookupValue is probably sent relative to that base. Relative resolution replaces the last segment of a base path that lacks a trailing slash, so "some-path" is dropped. The debug log hides this. It prints BaseAddress, a "/", then lookupValue, which looks like the intended URL but is not the one actually requested.

I'll normalize the base to end in exactly one slash by trimming any trailing slashes and then adding one. That handles a URL with a slash, without one, or with several. I'm not prefixing lookupValue with a slash, because a leading slash would resolve from the host root and lose the path too. Once the base always ends in a slash, the log line must drop its own "/" to avoid printing a double slash. A test should check that bases with and without a trailing slash both produce a request to the base path plus the lookup value.